The filter/search page in the velleno namespace no longer agrees with the rest of the project. It does not build against the current helpers: date-span resolution and the profile type are referenced the old way. It also behaves wrongly in two places. The default view is not preselected in the views dropdown on first load. A Security condition is not recognised when it is saved, because the page builds the base-attribute field name differently from the rest of the site. The page should compile again, preselect the correct view, and treat Security filters the same way the table page does.

The page builds a filter editor for a Templet. On first load, when ViewState["View"] is empty, it picks a DataViews value and calls Util.TrySetListValue with view.ToString(), which is the enum member's name. I expect the ddlViews items to carry numeric values. That would explain why the lookup misses and the default view never gets selected. I'll pass ((int)view).ToString() instead, so the list matches on the number. It still needs a quick check of how ddlViews is bound, to make sure its values really are integers.

Several references are stale. Time.getDatePoints no longer fits: the table page now resolves a DateSpan through Data.getDatePoints, and it uses Data.InMoment for carry moments. Time.getTimeText stays where it is. The Profile property uses global::ProfileCommon, while the table page has dropped that qualifier, so I'll align this page with it. The calls written as velleno.Util.TrimStr are equivalent to Util.TrimStr inside the namespace, so I'll shorten them for consistency. That part is cosmetic, not a fix.

The Security comparisons need more care. Right now the code checks field.Argument == (int)BaseAttribute.Security in two places: the condition builder and the place that marks a list item as static. I'll cast the argument to BaseAttribute and compare enum to enum. That way the check keeps working whatever underlying type Argument or the enum actually has, and the intent is clearer. In the condition builder this expression sits after an || chain, and && binds tighter than ||. So the Security test only combines with rDataType == DataType.Security, and the Boolean, Enum and User cases are unchanged.

The more important fix is on the saving side. The field name is compared against BaseAttribute.Security.ToString(), but the table page now fills its selector values through ui.AttrName(ba), iterating ui.BaseAttributes. If those names differ from the raw enum names, a Security condition never reaches the branch that turns level names back into the stored numeric byte. It would then be saved as text. Comparing against ui.AttrName(BaseAttribute.Security) ties both pages to one naming scheme. Switching the table page back to ToString() would be the wrong direction, since the other selectors already use the helper. Filters saved earlier under the old enum-name form are an edge case. They may no longer match, and that still needs a look to see whether old stored conditions need migrating.

Tests should cover three things. First, on a fresh load the views dropdown selects the default view for a Templet, and also the view taken from q when one is present. Second, a Between date filter stored as a JSON DateSpan still expands into start and end text in the field's format. Third, a Security condition chosen by level name is saved as the level's numeric byte under the field name the selector produces. The Security field should also still render as a static, option-list condition.